The interstitial ad toast reads its Not_Cancellable remote flag through a separate Firebase manager helper instead of the component that owns remote config values. Its first countdown text also uses a differently spelled key from the one used on each tick, so it may not localize. The toast should read the flag from the remote config and show the correct countdown text from the start.

Today OnHUDShow sets the countdown from GameInfo.AD_COUNTDOWN and formats the label with "s_str_action_phase_ad_countdown". Each tick of ShowCountdown formats it with "str_action_phase_ad_countdown". The first text probably misses the localization entry: ToUI falls back to the raw key when localized is unset or no LocalizationManager is running, so the mismatch may not show until the toast runs with localization live. Both the initial enable and the per-tick check read Not_Cancellable through ManagerFirebase.GetBool with a false default. FirebaseRemoteConfig is becoming the real owner of remote values, since its Init now builds defaults and checks Firebase status. So I route both reads through FirebaseRemoteConfig.GetBool. I still need to check that a static GetBool with a default exists there and answers before the fetch finishes. The game class now shares its name with the SDK's, which is why CrashlyticsInit spells out Firebase.RemoteConfig.FirebaseRemoteConfig, and other callers may need the same.

For the key, I add a single class constant, KEY_AD_COUNTDOWN, and use it for the first text. I still have to confirm that its value matches the key the countdown loop uses.

A test should pin down three things. The label starts disabled when the flag is unset. It turns on once the flag reads true. The first text equals the formatted countdown key for the starting value.